Several shop and popup flows misbehave. An upgrade that earns enough XP to level up stops showing as running instead of keeping its timer. When an upgrade expires, the plane panel can still show the old stats. Confirming the name prompt with nothing typed is accepted. Reopening the options window saves over the stored settings. The minimal-tier path through the consumables panel to mode selection has no test either. The tests should pin the correct behaviour so these don't come back.

The level-up handler calls Env.user.selectedPlaneState.FinishRepair() whatever the plane is doing. An upgrade that levels the player up is therefore probably cut short. I'll guard that call on PlaneState.Repairing so a running upgrade keeps its timer. UpdateInfoForSelectedPlane builds the panel from appliedUpgradesIds before anything reads the state, so an expired upgrade isn't applied yet and the panel shows the old values. Reading GetPlaneState() first fixes that. It's a cheaper fix than adding a separate expiry check. InputStringMsgBox defaults notNullReturn to false, so an empty name goes through. I'll default it to true. That callers passing the argument explicitly are unaffected still needs a look. OptionsWindow subscribes its checkbox handlers before SetCurrentOptions, so displaying the saved values re-saves and re-applies them. Moving SetCurrentOptions ahead of the subscriptions avoids that, since LoadOptions already applies the options at scene start.

In the shop tests, UpgradeFinishesWhenTheClockPassesIt should start with currentXP at 95 so the upgrade levels the player up. It then checks that LevelValLabel reads "2", that the action still says "Finish now", and that HealthValLabel shows "110" once the upgrade expires. The name test answers the popup empty first and asserts that exactly one EnterTextPopup stays open. The tier test taps PlayButton twice: first the ConsumablesPanel appears, then Game_Mode_Selection_UI.